The avatar code has several parallel sets of category names: one enum for equipment categories, one nested in the avatar utilities, and another under the equipment namespace. Their member names often don't match the slots they stand for, so it is hard to tell which name means the cane, the cloak, the right-hand mascot, and so on. I want every avatar and shop caller to use the equipment-category enum, with names that match the real slots. Mascot detection, the image-name category folding, and the list of avatar categories must keep working exactly as they do now.

Right now `IsMascotCategory` returns true for four `EquipCategory` members: `UPPER_MASCOT`, `Lower_MASCOT`, `RARE_SPEC_MASCOT_UPPER` and `RARE_SPEC_MASCOT_LOWER`. `GetAvatarCategory` folds the two plain mascots onto `UPPER_MASCOT` and the two rare/special ones onto `RARE_SPEC_MASCOT_UPPER`, because the result becomes the category part of an image file name. Non-mascot input passes through unchanged. A third method builds a fresh twelve-entry array of avatar categories on each call, so callers may modify it. It uses names like `EYE_MASK`, `HEAD_ACCESSORY`, `HAIR` and `AVATAR_SCHOOL_TATOO`, and they don't read like the slots the rest of the game talks about. The MyRoom screen labels its slots cane, cloth, cloak, shoes, accessory, accessory_eye, accessory_hair and the four mascots, and the mascot display code keeps separate R, L, RU and LU parameter sets.

The fix is to settle on one vocabulary, the `EquipCategory` enum with slot-matching names such as `MascotR`, `MascotL`, `MascotRU`, `MascotLU`, `cane`, `cloth` and `cloak`. I'll point this file and its callers at those names. The MyRoom label map stops going through `AvatarUtil.AvatarCategory`, the shop list stops going through `Academy.Equipment.Category`, and the mascot display code switches too. I could keep both enums and convert between them at the boundaries, but that preserves the confusion this is meant to remove.

The risk is in the numeric values, not the spelling. Saved avatar data, server ids and image file names carry integers. The list array is meant to map old names to new ones by position, for example `HAIR` becomes `Shoes` and `AVATAR_SCHOOL_TATOO` becomes `accessory_eye`. I still need to confirm against the enum that each new name holds the same value as the old name it replaces. `hair` is a separate member used by the shop and isn't in this list, and I should check that doesn't silently drop a slot. The folding has to stay R-plus-L onto `MascotR` and RU-plus-LU onto `MascotRU`, or existing mascot images won't load.

Anything else still using the old member names or the other two enums needs to be found and moved over. A test should check four things. `IsMascotCategory` is true for exactly the four mascot members. `GetAvatarCategory` maps `MascotL` to `MascotR` and `MascotLU` to `MascotRU`, and returns any non-mascot value unchanged. The list holds the twelve expected values in order. Two calls to the list return distinct arrays.